Playtime in the saved game is over-counted. When the sign-in check runs, this session's seconds are added to the stored total. Then, on a successful cloud-save read, the session time is added again from the last counted mark, so the same seconds count twice. Fractional seconds are also dropped, and signing in again adds the whole session once more. The stored total should include each moment of play exactly once, because it decides which save counts as newer.

Right now the login command adds `(long) Time.realtimeSinceStartup * TimeSpan.TicksPerSecond` to `UserPrefsService.TotalGameplayTimeTicks` before it calls `AuthenticateUser`. The cast applies before the multiply, so fractions of a second are lost. It also never moves `_countedSessionTime`. Separately, when a saved-game read succeeds, the service adds `(sessionTime - _countedSessionTime) * 10000000L` and advances `_countedSessionTime`. Since the command's addition isn't recorded in that mark, the service counts the same span again. A second run of the command adds the full session time once more. Two places are tracking one quantity, and only one of them knows what has already been counted.

I want a single private helper in the service that reads `realtimeSinceStartup`, adds only the delta since `_countedSessionTime`, and moves the mark forward. `AuthenticateUser` calls it at the start, before any early return, and the success branch of the save read calls it too. The command then drops its own arithmetic and its `UnityEngine` import. Calling the helper repeatedly is harmless because each call adds only new time. Other callers of `AuthenticateUser` will now also add time, which probably doesn't matter, but they still need a look. A test should check that an authenticate followed by a save read increases the total by the elapsed time only once, that repeated authentications don't compound, and that fractional seconds are kept.